The XML property description writes min, max and default numeric values using the current culture's formatting. On machines with a comma decimal separator, these attributes come out as something like "1,5". The output should always use a dot so it parses reliably everywhere.

Right now the numeric branch builds the Value element by concatenating prop.MinLimit, prop.MaxLimit and prop.Value straight into the string. That implicitly calls ToString with the thread's current culture, so under a German or French locale the decimals come out with commas. Anything that later parses this as System.Double, the type the element declares, probably with invariant rules, will then misread or reject it. The existing comment even admits the format is just "whatever textual form that produces". The unit attribute built just above comes from VFValue.UnitText and is text, not a number, so it can stay as it is.

I'll pass each of the three values through Convert.ToString with CultureInfo.InvariantCulture. That keeps the surrounding concatenation intact. Switching the process culture globally would be the wrong fix, because it would change behaviour well beyond this writer. The VFRange case that follows probably formats numbers the same way and still needs a look. A test should set the current culture to one with a comma decimal separator, generate a line for a property with fractional limits, and assert that min, max and default use dots.